Inserting a soft hyphen into an outline item's name goes wrong at the boundaries. An offset just past the last character is not handled as an append, and an offset one short of the end is wrongly treated as that case. The hyphen item's document position is also computed inconsistently with the head and tail. Splitting should behave correctly at every valid offset.

In SoftHyphenator, the method that inserts a hyphen compares offset against item.GetName().Length - 1 to decide when to add an empty OutlineItem after the existing one rather than splitting the name. That is off by one. An offset equal to the name length means "after the last character" and is the real append case, but it currently falls through to the split path. An offset at Length - 1, which should split off the final character, is instead treated as an append. I'll compare against Length so the append branch fires only at the true end.

The hyphen item created in the split path derives its document from SpanHelper.pvs applied to SpanHelper.pvq(document, offset). The tail also uses pvq at the same offset. I'm switching the hyphen's wrapper to SpanHelper.pvr, since pvs is probably the wrong conversion for a position taken from the split point. The names are unclear, so I need to confirm what pvr and pvs return before relying on this. The append branch keeps pvs on the whole document, and the head and tail naming stays the same.

Tests should cover these offsets:
- Offset 0.
- An offset in the middle of the name.
- Offset Length - 1, which should now split off one trailing character.
- Offset Length, which should append an empty item.

Each test should check the sibling order and names produced by sbc().acuh, and that the hyphen's document points at the split position.